The Android picture-lookup code in MauiServices has leftover naming and redundant steps that make it harder to read. A permission status is initialised and then immediately overwritten. Inside the newest-image loops, temporary variables named `data` and `path1` hold a column index and a path. The code should read cleanly, with names that say what they hold, and behaviour should stay exactly as it is.

The method that fills `returnValue.Date` and `returnValue.Path` declares `status` as `PermissionStatus.Unknown`. It then overwrites it at once with the result of awaiting `GetPermissionStatusToGetPicture()`, so the initial value is never read. Assigning the awaited result in the declaration removes the dead store. In both cursor loops, the path for the newest row is found the same way. `GetColumnIndexOrThrow` on `MediaStore.Images.Media.InterfaceConsts.Data` goes into a variable called `data`, which is actually an index. That index is read into `path1` and then copied into the return value. I'll rename the index to `dataColumnIndex` and assign `cursor.GetString` straight to `returnValue.Path` in the first loop and to `returnValue` in the second. The intermediate string isn't needed.

I could also move the column-index lookup out of the loops, since it is recomputed for each newer row. I'm leaving it in place to keep this a pure rename and simplification with no change to control flow. The `date > returnValue.Date` and `newDate > date` comparisons stay exactly as they are. The same cleanup is happening in the permission helper (`check1` becomes `permissionStatus`) and in `DictionaryService`, so the naming stays consistent. No new test is needed. The existing behaviour of returning the most recent image path should be unchanged, and it is worth a quick check that the build still passes.